The booking UI constructs its dentist-selection, booking-warnings and chair-selection dialogs directly by their concrete form types. This ties the booking code to the assembly that defines those forms. We want the booking screen to open these three dialogs without compile-time knowledge of the form classes, so the client application can choose which forms are used. The dialogs must behave as they do today.

Today the booking controller builds three dialogs directly with `new`. FormSelectDentists takes the dentist list and the selected list. FormBookingWarnings takes booking.Warnings. FormSelectChairs takes chairList and a copy of _OtherChairs. Each call is followed by ShowDialog on the parent form, and the chairs dialog's _SelectedList is read back. That direct reference is the coupling I want gone. Framework.Statics already holds FormFindClinicsType, which another part of the code creates through Activator.CreateInstance, so I follow that pattern. I add FormSelectDentistsType, FormBookingWarningsType and FormSelectChairsType there and create each dialog from its Type with the same constructor arguments.

A shared interface for the three dialogs would be cleaner, but the callers need ShowDialog plus a form-specific member, _SelectedList, so I type the results as `dynamic`. The cost is that a missing member or a wrong constructor signature fails at runtime, not at compile time. If the client never assigns a Type, CreateInstance throws, so startup code probably has to set all three; that still needs a look. A test should check that each dialog opens and returns its DialogResult, and that the chairs selection still comes back through _SelectedList.